When a design's cabinets have back panels of different thickness, the info window shows a placeholder instead of a number. If the user leaves that field without editing it, the back panels can still be changed. Leaving the placeholder untouched should change nothing.

Right now SetBackboard's opening guard returns early only when isSet is true, arkMgc is null, or arkMgc is empty. Otherwise it goes on to work with the back panels, starting from the first unit in arkMgc that has one. When the thicknesses differ, the field holds differentChar. Leaving it unedited still fires onEndEdit with that text, so the handler runs on input that isn't a real value. That can overwrite the existing thicknesses. The fix is to add arg0 == differentChar to the same early-return guard. Then the placeholder is a plain no-op, and I don't have to rely on the parse or the 0..18 clamp to handle a non-number.

The test with an unbacked cabinet plus an 18 mm and a 9 mm back panel should assert that the field shows "-". Then it invokes onEndEdit with that unchanged text and records the panels, which should still be (18, 9). Typing 12 afterwards should then make both 12, which shows the guard doesn't block a real entry.